Storing a P21 certificate ignores the password the caller supplies and always uses an empty one, so password-protected PFX files cannot be stored. Also, retrieving the stored signing certificate returns the key-endorsement certificate instead. Both need fixing so features that sign firmware commands with the P21 signing key, such as the Sure Run/HEP policy, get the right key.

In the core store routine, the call into `P21Utils.StoreP21Certificate` passes `new System.Security.SecureString()` no matter what the caller gave in `password`. Any PFX with a real password therefore fails to import, or is handled as if it had none. I'll pass `password` through and fall back to an empty `SecureString` only when it is null. That keeps callers that pass null, or rely on no password, working as before, including the test fixture that stores `sign.pfx` and `kek.pfx` with empty secure strings. The retrieval path calls `RetrievePfxCertificateFromSCCM` with `P21Data.sP21CertificateKEKey`. That is the wrong slot for a routine meant to fetch the signing certificate, which lives under `sP21CertificateSKKey`. Consumers that sign command blobs, like the HEP plugin, would get the KEK.

I'm also dropping the unused `MsiInstaller` using. Tests should store both certificates and then check that the signing retrieval succeeds from the SK entry. A password-protected PFX should also be stored successfully with its password. Other callers that pass a null password still need a look.